When the post-processing window reloads its list of finished runs, clearing and refilling the run picker fires selection changes. Those changes act as if the user picked a run, so the window can briefly switch to the wrong run or show a result twice before the intended run opens. A refill should change nothing on screen except the final intended selection.

The refill method clears `picker.Items`, adds one entry per run that has a summary.json, and then sets `picker.SelectedIndex` to the requested job folder or to the last run. Each of these steps can raise the picker's selection-changed handler. That handler probably calls `Show` for whatever index is current, so a refill can display an intermediate run. After that, the `ReferenceEquals(run, open)` check sees the run already on screen and skips the real show, or it shows again. The class already has a `rebuilding` flag that the handler probably honours. Setting it around the clear, add and select steps is simpler than detaching and reattaching the event handler. It also keeps the explicit `Show(open)` as the only thing that switches runs.

Setting the index has to happen inside the guarded span, before the early return for an empty list. Otherwise the flag could stay true or the selection would fire unguarded. So I select only when `open` is non-null, then clear the flag, then return. I still need to check that the handler actually tests `rebuilding`. A test should pin that a refill ends with the requested run shown exactly once and never shows another run in between.